Scripts compiled at runtime fail whenever the compiler reports anything at all, even a harmless warning such as an unused variable. Only real compile errors should stop a script from running. Scripts that produce warnings alone should run normally.

Right now the code checks `results.Errors.Count == 0` after `CompileAssemblyFromSource`. The `Errors` collection holds warnings as well as errors, so any warning sends execution into the failure branch. That branch joins every compiler message into one string and throws an `ArgumentException`. As a result, a script that compiled into a usable assembly is still refused. `CompilerErrorCollection` already exposes `HasErrors`, which is false when only warnings are present. Testing that is cleaner than filtering the collection by `IsWarning` myself.

In the failure case I keep building the message from all entries, warnings included, so the exception text still carries every diagnostic. The comment above the throw has to change to say that only errors make the script fail. When only warnings occur, the code goes on to `GetType("Main")` as usual. A test should compile a script that triggers a warning but no error and check that it runs. A second test should check that a script with a real error still throws `ArgumentException`.